A SharePoint heat map layer saved in a map stops working when its list or view is deleted and then created again under the same title. It should find the list and view again by title, keep their new IDs, and keep drawing its points.

The heat map layer is a partial class. Its other half checks the saved list and view. It loads them by ListId and ViewId and records their titles. If that fails and titles are known, it looks them up by ListTitle and ViewTitle and keeps the new IDs. If either title is empty, it reports failure through an ExceptionEventArgs handler. This file has to compile alongside that half. It also needs the SharePoint core namespace, probably for shared SharePoint helpers that the layer and the data source now both use.

Importing that namespace probably brings in a second type named ExceptionEventArgs. That would make every bare use in this file ambiguous with the one in ESRI.ArcGIS.Mapping.Core. I would rather add one alias pinning ExceptionEventArgs to the Mapping.Core type than qualify each use in full. The alias keeps the failure callbacks on the same event-args type the partial half and the data source's catalog-failure path already construct. A test should pin down two things. A layer created from a view must resolve its list and view. A recreated list with the same title must still load.